When this HCI command with connection parameters is logged, the Bluetooth address does not come out as a readable value, so logs cannot show which device a connection attempt targeted. The string form should show the address as hex, including when no address is set.

ToString builds a string from BluetoothAddress, AddressType, the two connection intervals (scaled by 1.25 to ms), Timeout (times 10) and SlaveLatency. BluetoothAddress is interpolated directly. It is probably a byte array, and a byte array in string interpolation gives only its type name, not its contents. That makes the log line useless for the one field that matters most when tracing connection trouble.

The simplest fix is to format the address with the existing ToHex extension from AmaUtils instead of writing a new formatting loop here. That means importing that namespace. I use the null-conditional call so that a command whose address was never set still formats, as an empty field, instead of throwing from ToString in the middle of logging. The other fields and their scaling stay as they are. A test should build the command with a known address and check that the output contains the hex form ToHex produces. It should also check that ToString with a null address does not throw.